The pause/exit dialog misbehaves in two ways. When the cancel button starts up, the menu background is never enabled. The Start check compares the object name against "btnCancel", but the button is actually named "btn_Cancel", which is also the name the click handler tests. The dialog also assigns some levels a different mission type than the other dialogs do. For example, level 3 is treated as ANIMAL_KILLING here but HUMAN_KILLING elsewhere. A level's type should be the same no matter which dialog sets it, and the background should appear when the cancel button starts.

In Start, LevelExitListener looks up the Manager object and then calls SubMenuManager.Instance.EnableBackground() only if gameObject.name equals "btnCancel". The click handler in the same class keys on "btn_Cancel", so the two checks disagree and the background branch never fires for the real button. The right fix is to use the spelling the handler already uses, "btn_Cancel". Renaming the object in the scene instead would break the click handler, and that handler is the code path that works now.

setMissionType returns early for MASSACRE mode and otherwise sorts currentLevel into HUMAN_KILLING or ANIMAL_KILLING through long chains of equality tests. Today, levels 6, 7, 8 and 14 fall in the human group and 3, 4, 5 and 11 in the animal group, and that disagrees with the other dialogs. I'll move 3, 4, 5 and 11 into the human chain and 6, 7, 8 and 14 into the animal chain. Levels 0, 1, 2, 9, 13, 15, 16, 17, 23, 10, 12, 19 and 20 stay where they are. I'll also drop the note that documented the divergence. A shared helper would stop copies from drifting apart, but for now I'm keeping the change local and matching the existing lists. Before finalising, I still need to compare every level in both chains with the other dialogs' copies of setMissionType, including the entries between 17 and 23 that I'm not touching, so nothing drifts again.

There are edge cases in the chains. No level number may appear in both chains. Any level missing from both leaves Constants.currentLevelType at whatever it held before, so I'll confirm that levels 0 to 23 are each covered exactly once. MASSACRE mode should keep its early path unchanged.

The level-fail dialog has related fixes going in alongside this: the tag it destroys and the >= bounds checks in its skip and next-level logic. A test should pin down three things. The cancel button named "btn_Cancel" enables the background on Start. Each level index maps to the same LevelType that the other dialogs assign, with 3 as HUMAN_KILLING and 6 as ANIMAL_KILLING as spot checks. MASSACRE mode is unaffected.